The column list for tbl_code_hoods is being brought up to date so that it includes Image, right after Series. The table schema for hoods currently adds Image on its own next to that list. Once the list carries Image, the schema would name that column twice, which can break anything built from the schema, such as generated statements or column mapping. The hoods schema should list every column exactly once, in the list's order. The comment about fields that are left out should also be corrected.

Right now the TableSchema for tbl_code_hoods is built from tbl_code_hoods.AllFields with Image concatenated on the end. The comment above the accessories schema explains why: the AllFields lists leave out the accessories' AccFamily and the hoods' Image. That is changing. The hoods AllFields getter now returns 39 names with Image sitting after Series. If I keep the Concat, Image shows up twice. So I pass AllFields straight through and take out the Concat. The column's position also moves from the end to the list's order.

Dropping the duplicate with Distinct would also work, but it would hide the fact that the list is now complete. It would keep Image after Series, since Distinct keeps the first occurrence, but it would leave behind a Concat that adds nothing. The accessories case does not change, because its AllFields still leaves out AccFamily. That Concat stays, and I narrow the comment so it names only AccFamily.

A second effect needs a look. The typed columns come from the same AllFields, every column except IDHood, through the ternary on HoleNumber, IsMirrored, HoodPump, HoodCustomMade and so on. Image used to be absent from that list, so it was never typed explicitly. Now it goes through the chain and gets whatever the final fallback branch gives it. I need to check that this type suits an image column, probably text or binary and not a numeric default. If it doesn't, I add a branch for Image. A test should build the hoods schema and assert that every column name is unique, that Image appears exactly once, that the count matches AllFields, and that Image has the intended column type.